When a customer signs off a job, then the job is reopened and the customer signs again, the finished job carries both the old and the new signature, though only the new one should go with it. The replaced signature is deleted on the device, but it still travels with the job when the job is saved. The job should submit only the latest signature, and the end-to-end job test should prove this.

Right now, replacing a signature goes through DeleteOldSignature, which hands the attachment to AttachmentsDBManager.DeleteAttachmentsAndFiles. That removes the stored rows and files. But a reopened job probably loaded its saved attachment rows into LoadedJob.Attachments when it was opened, and saving the job writes that list back. So the old signature comes back and ends up in the outgoing data next to the new one. The fix is that when m_jobID is a real job (not -1), I also drop the old signature from the loaded job's Attachments, matching on file name through the job returned by JobTemplateForm.DataList.GetDataForGivenJob. Filtering at submit time would be more fragile than keeping the in-memory list right. The -1 case means no job is loaded, so there is nothing more to clean.

The test needs to reproduce the reopen path, because a second signature inside the same session would not show the bug. After the first signature, it backs out to the job list, taps the same job again, waits for the "menu: Done" menu, picks the existing Customer signature, confirms "Yes" to replace it, draws and names a new one, and carries on. At the end it asserts that the done element's signaturecontrols holds exactly one signature. The existing assertion on enteredname "John Smith" stays as it is.